The pre-liquidación and Archivo digital dialogs don't show any toast notifications. Messages such as "Pre-liquidación calculada." never appear on screen, so users get no feedback from those dialogs. Toasts should appear over the dialog's content and expire on their own. Separately, the mobile-binding dialog should release its view model when the dialog closes, not only its HttpClient.

Right now the pre-liquidación and Archivo dialogs set their Content to the bare view, PreliquidacionView or ArchivoDigitalView. The `toast` service already exists in scope, but nothing renders its items. I'll wrap each view in a Panel and add a ToastHostView bound to `toast` as a sibling on top. A Panel stacks its children, so the toast host overlays the dialog content and doesn't take layout space. A DockPanel would push the view around. I'm not rendering toasts inside each view because that would mean editing every view's XAML, and the host is reusable as it is. The Step5BindMobile dialog's Closed handler currently disposes only `http`. It should dispose `vm` first and then `http`, which is the order the Archivo dialog already uses, so the view model stops its work before its client goes away.

A test should show a ToastHostView with a ToastService in a window, call Show with a short duration, and assert that one item appears. It should then assert that the collection empties on expiry and that every CollectionChanged event fires on the UI thread.